The cache query tool has no automated test of its basic workflow. Nothing checks that looking up an addon by its MD5 lists every mod folder holding a file with that content, that the result count label matches, or that clearing the entire cache from the maintenance tab leaves later queries empty. We want a regression test that drives the tool the way a user would, after a real generator run, so that breakage in lookup or cache clearing is caught before release and raises no message boxes.

The existing tests in this class already set things up the way I need. TempFolder builds a throwaway game tree, MessageBoxAnswerer collects any dialog text, and RunGenerator fills the cache from a folder. The earlier test ends by asserting boxes.All is empty, so I follow that pattern. What nobody exercises yet is CacheQueryTool itself. So I plan to drive the real form through FormHost rather than call a cache API directly, since the thing at risk is the wiring between the form's controls and the cache.

For the fixture I make x.pbo with identical content under both @a and @b, plus a y.pbo with different content in @b. The duplicate proves that a single MD5 returns every matching path. The decoy proves the query filters and does not just dump every entry. I compute the hash with CalcMD5.GetMD5ChecksumForFile so the test agrees with whatever the generator stores. I read the grid's DataSource as a DataTable, pull the "Path" column and sort it, because row order is probably not guaranteed. I also check that lblQueryResults reads "2 results".

For clearing, I switch tabMain to tabMaintenance before clicking btnClearEntireCache, in case the handlers depend on the visible tab, then switch back to tabQuery. I deliberately set the MD5 box to empty for the second query. An empty-filter query probably means "match everything," so an empty result shows the cache is truly cleared, not just missing one hash. I don't assert the label text after the clear, since I don't know its wording for zero results. The control names are private fields, so the test is tied to them, which is acceptable for a UI regression test.